The order-entry pages build their JavaScript redirects by pasting request values such as pay, memberid, temp, totals and carid straight into a quoted script string. A quote or backslash in any of them breaks the redirect or changes what the script does. Also, a card picked for an earlier order stays in the session and carries into the next new order. Redirects should survive any input, and every new order should start with no card selected.

When an order is created, this page marks the cart rows with the new order id and stores the shipping choice in Session["shippingid"]. It then writes a script that sends the browser to order_add03.aspx with the raw form value pay. ImageButton1_Click does the same with memberid, temp, totals and carid from the query string. These values sit inside a single-quoted JavaScript literal, so an apostrophe, a backslash or a closing script tag ends the string early. I will wrap each request-derived piece in HttpUtility.JavaScriptStringEncode. Encoding only the script-literal context is the smallest fix, and the same approach is going into the sibling order_add04 and order_add05 redirects. For a missing parameter it probably yields an empty string, which keeps today's behaviour of an empty value. adds.SelectedValue comes from the page's own list, so I am leaving it as it is.

The second problem is Session["cardid"]. Nothing on this page clears it, so a card chosen during an earlier order is still in the session when the next order starts. I will remove it right after the order is created, before the redirect. It is worth checking later pages in the flow that read cardid to make sure they handle it being missing. A test should post a pay value containing an apostrophe and confirm the redirect script stays well-formed. It should also check that cardid is gone from the session once a new order exists.